The lamp module driver reports current gains and temperature, but the colour primaries (gamut corner coordinates) it exposes are not the ones the module actually has. Users converting xy colours need the module's real primaries, so the driver should obtain and report them.

Today the driver reads the map and the current gains from the module. What getEckCoords returns probably does not come from the device, so colour conversion can use the wrong gamut. I want the driver to ask the module for its primaries while it sets up, next to the gains read, and return that value from getEckCoords. I prefer this to hard-coding a default gamut, which would only suit one kind of module.

Asking the module costs one more frame on the link. In the existing test, the setXy and setRGB frames were the last two of 30 sent. They will now be the last two of 31, so the wait and skip counts have to move up by one. The test should check that getEckCoords equals the simulated module's Primaries. It should also keep checking that BadFrames stays zero and that the colour frames still have the same layout.